When the camera is pulled back after a hit while its retreat animation is still running, that pull-back is lost. The animation keeps setting the position from its fixed start and end points, so the distance the hit added disappears. Hits during the animation should still leave the camera further away, as they do at other times.

Right now the tick methods, including TickAlejarCameraPorHit, shift posActual up in y and back in z by small fixed amounts. Meanwhile the echarPatras coroutine overwrites posActual every frame with Vector3.Lerp between posOrigen and posDestino, and copies that to _transform.position when not shaking. Any tick landing while that loop runs is overwritten on the next frame, so the camera never shows the extra distance. I want to keep a running total of every tick offset in a new field, alejamiento, and add it to the lerp result inside the loop, so both effects stack. I prefer this to recomputing posOrigen and posDestino, because it leaves the interpolation untouched and works no matter when the tick arrives. The direct posActual updates in the ticks stay as they are for the case where no animation is running.

One thing still needs a look: whether posOrigen or posDestino are taken from posActual after ticks have already piled up, which would count the offset twice. Shaking is probably fine, since it reads posActual. The test should call TickAlejarCameraPorHit after the camera has retreated past z < -11, wait briefly, and check that z dropped by more than 0.18, which is close to the tick's 0.1875.